The loop over the JSON array in the card collection loader names its loop variable `jObject`, but it is declared as a `JToken`, and each entry is only cast to `JObject` afterwards. That name misleads readers about what the loop holds. The name should describe the value accurately. The sibling loaders that share this pattern should match.

Right now the loop in `InfoCardCollection`'s array loader iterates `jArray` with a variable typed `Newtonsoft.Json.Linq.JToken` but named `jObject`. Inside the loop it casts that token with `as JObject` before passing it to `InfoCardCollection.Parse`. The comment already explains that a non-object entry becomes null through the cast and gets skipped. With the variable called `jObject`, that cast reads as pointless, as if the value were already an object. A reader could easily "simplify" it away and lose the point that non-object entries are filtered out. Renaming the variable to `jToken` makes the declared type, the name, and the cast agree. The other option is to change the loop's declared type to `JObject`, but then foreach would insert a hard cast. Non-object entries would throw instead of being skipped, and that would change behavior.

This is a rename only. The try block, the `if (jsonClass)` check, and the assignment keyed by `iccsn` in array order all stay the same. The same misleading name appears in the `InfoCardEvolutionReqGold` and `InfoCardGrowthGold` loaders, so I'm renaming those too for consistency. No new test is needed. Existing loading tests should still pass, including those covering skipped non-object entries and duplicate keys.